Magic strings and numbers are scattered across the agent code: image kinds like "grab" and "filethumb", API tier names, and object type codes 1 and 2 for microphones and cameras. Callers and the HTTP client must agree on these by hand, and a typo fails silently. Make them shared named values and tidy a couple of confusing local names, with no change in behavior.

Right now LocalHttpAgentClient.GetImageAsync maps the literal strings "grab" and "filethumb" to endpoints and rejects anything else. AgentService passes "grab" as a raw literal, compares tiers against "read", "control" and "configure", and tests Ot against 2 and 1. If the two sides drift apart, snapshots just come back as errors. I plan to add shared constants for image kinds, API tiers and object types and use them on both sides. Switch arms and `is not` patterns need compile-time constants, so these have to be const fields, not static readonly ones. The values stay the same, so the mapping, the skipping of unknown tiers, and the preference for a camera over a microphone all keep working as before.

While I'm in the query code, I'll replace the local function HttpMessage that is called only once with a plain request variable. I'll also rename `rows` to `request` in the events query, because that object is the request body and not result rows. Other call sites, for example file thumbnails, probably still need a look. Tests should check that the grab and filethumb kinds still resolve, that unknown kinds still error, and that a bare-id lookup still prefers a camera.